Deleting items without asking for permanent deletion erases them outright instead of sending them to the Recycle Bin, so users cannot restore them afterwards. A normal delete should go to the Recycle Bin, while permanent delete keeps bypassing it.

The delete helper builds an Operation with Function 3 (a delete) and passes it to SHFileOperation. For the non-permanent case the flags add 0x4010. By my reading of the shell constants, that is FOF_NOCONFIRMATION (0x0010) plus FOF_WANTNUKEWARNING (0x4000), but not FOF_ALLOWUNDO (0x0040). Without ALLOWUNDO the shell never recycles anything, so the "safe" path deletes just as permanently as the permanent one. The nuke warning then does nothing useful, because it only applies when a recycle attempt falls back to a permanent delete.

The fix is to add 0x0040 to the non-permanent value, making it 0x4050. The permanent branch, the 0x2000 bit and the onlyFiles bit stay as they are. Keeping WANTNUKEWARNING matters: when an item cannot be recycled, for example one that is too large or sits on a drive without a Recycle Bin, the user is asked before it is destroyed. Cancelling that prompt probably sets op.Aborted, so the method returns false, which matches the existing cancel handling. A test should check that a normal delete lands in the Recycle Bin and that a permanent delete does not.